The MySQL tests for DBfunc switch its static DBType and connection string to MySQL and never switch them back. Tests for the desktop program run in the same collection and rely on those static settings, so whichever runs later can hit the wrong database. Each MySQL test should leave DBfunc's settings as it found them.

Right now the DBfuncMySqlTests constructor sets DBfunc.DBType to "MYSQL" and points connectionString at the MySQL database. Dispose only drops evterio_test. Because DBfunc holds these values as statics, every later test in the "DBfunc" collection inherits the MySQL settings. That includes the desktop program's tests, such as the new Access ones that go through ODBC. Their results then depend on the order the tests run in.

I'll capture DBType and connectionString in readonly fields when the instance is created, before the constructor overwrites them. Dispose will drop the table first, while the MySQL settings are still in place, and then put both values back. The Access test class can follow the same save-and-restore pattern. I'm not adding a shared reset helper because I'm not sure what the "right" default would be; restoring whatever the test found is simpler and works whatever ran before. The collection attribute already keeps these tests from running in parallel, so saving and restoring in each test instance is enough. A good check is to run the MySQL and Access tests together in both orders and confirm they pass either way.